The test harness cannot drive the dialogs under Mono. Answering a modal window inside the timer tick stalls, because Mono fires no tick of a timer while its handler runs. So when an answer opens a second modal window, nothing closes it and the test hangs. A modal window that comes up with no answer queued also hangs the run. Tests of the species group and other dialogs need to step through nested modals, fail cleanly on an unexpected one, and call a dialog's private handlers directly.

Right now AnswerModal finds the newest visible modal form other than the main Form. It returns if there is none or if no answer is queued. Otherwise it stops the timer, records the message text, runs the dequeued answer synchronously and restarts the timer. Under Mono, no further tick comes while that answer runs. If the answer opens another modal, say an OK that triggers a confirmation box, its ShowDialog blocks inside the tick and the inner modal is never answered. If no answer is queued, the modal just sits there and the test hangs. My fix is to stop answering inside the tick. I mark the modal in a HashSet so later ticks skip it, then post the work with Form.BeginInvoke. That way the timer keeps ticking and can find a nested modal while the first answer is still blocked.

When the queue is empty, I record the text prefixed with "unanswered: " and close the modal. The test then fails on its assertions instead of hanging. I considered simply removing the answers.Count guard, but a synchronous answer would still starve the timer. The set holds closed forms, which is fine for a short-lived harness.

The new dialog tests also need to invoke private handlers such as a grid event, so I am adding a Call helper. It invokes a non-public instance method by reflection and then pumps DoEvents, mirroring the existing Field helper. Tests should cover a nested modal being answered in order, and a missing answer showing up as "unanswered" rather than blocking.